In the UI tests, closing a message box that a test action opened does not wait for that action to return. The next action can then run inside the box's modal loop, and under Mono a window opened there never closes. Tests should close such windows reliably and wait until the showing action has finished.

Today the two tests close the message box with l_Message.Invoke((Action)l_Message.Close) and carry on at once. The action that Opens posted with BeginInvoke is still inside ShowDialog or a MessageBox call. It only returns after the modal loop unwinds. If the next Do or Opens is posted before then, it probably runs nested in that modal loop. Under Mono a window opened from there is not closed, so later steps hang or see stray forms. Closing by hand in each test cannot fix this, because the test does not hold the IAsyncResult of the opening call.

I want the helper to keep the IAsyncResult from Opens. I will add a Close(Form) that closes the window on the UI thread and then polls IsCompleted. It uses the same 400 × 50 ms budget Opens uses, and it throws a TimeoutException if the action never returns. These two tests then call l.Close(l_Message). Other tests that close opened windows the old way need a look too. In the Ctrl+N test the assertion on l_Error should only run once the action has really finished. Waiting guarantees that.